When recovered mailboxes are exported to PST, the standard "Notes" folder is registered as the Outbox, so it carries the wrong folder class and notes do not land in a proper notes folder. The Notes folder should be the standard notes folder.

Where the PST's predefined folders are set up, each standard folder is created with CreatePredefinedFolder on the object named QEKkDEIvYb. Each one is paired with its matching StandardIpmFolder value, except "Notes". That one is passed StandardIpmFolder.Outbox, and a comment even says so. This probably gives the folder an outgoing-mail class instead of IPF.StickyNote, and Outlook would treat it as the Outbox. The fix is to pass StandardIpmFolder.Notes. I am not renaming the folder or adding a separate Outbox entry, because nothing in this block suggests the export needs an Outbox. I also drop the misleading comment.

A related mix-up in contact mapping needs fixing too. The "Notes" field from the dictionary is written into PersonalInfo.PersonalHomePage when it should go to PersonalInfo.Notes. For tests, I want the folder/class listing of the PST to show "Folder: Notes" followed by "Class: IPF.StickyNote" at the expected position. The existing check on the folders below the standard ones should stay unchanged.